The test harness has two ways to move the simulated game clock forward: `Loop.Frame(dt)` runs a single frame, and `Loop.Advance(seconds[, step])` runs a span of time. Tests mix them freely, often in the same method. That makes frame stepping harder to reason about, and the two paths can drift apart in how they drive updates. I want every test, including the race tests, to step time one way only. Each test should keep its current behaviour: one frame stays exactly one frame with the same delta time, so per-frame movement assertions still hold.

In the race tests, setup and the `Step` helper call `Loop.Frame(0.02f)` to run a single frame. `Step` measures how far the pony's root moves in z over that one frame. Other tests use `Loop.Frame(1 / 60f)`, and elsewhere in the same tests there are calls like `Loop.Advance(0.5f)` and `Loop.Advance(0.6f, 0.1f)`. So `Advance` already takes an optional step size. Having `Frame` beside it is a second entry point that does much the same job. I'd rather all time stepping go through `Advance`, so there is one code path that decides how update callbacks and coroutines are driven.

The mapping needs care. For 0.02-second frames I pass the step explicitly, as `Advance(0.02f, 0.02f)`, so that exactly one frame of that delta runs. That matters most for `Step`, where assertions such as a 0.5 displacement and "greater than 1.2" depend on the distance covered in a single frame. For the 1/60 frames I use plain `Advance(1 / 60f)`. That is only correct if the default step is 1/60, which probably holds but I still need to confirm in `Loop`. The scene-script test with a 0.1 frame becomes `Advance(0.1f, 0.1f)` in the same way.

The edge case to check is how `Advance` handles a span equal to its step under floating-point arithmetic. It has to run exactly one frame, not zero and not two, so its loop condition needs a look. Every other caller of `Frame` across the test suite has to move over too: dress colour, power-less tip, feed popup, scene scripts and probably more. A focused test should pin down that `Advance(x, x)` invokes one update with `deltaTime` equal to x. The jump-height and win/lose animation loops will also confirm that 1/60 stepping behaves as before.